This file still imports the `Minerex.MediaFrame.Metadata.Utilities` and `MAMUIShared.ErrorUtilities` namespaces, which it probably no longer needs. As part of a wider cleanup, the file should only reference namespaces it actually uses, so that it builds cleanly with no change in behaviour.

The file opens with a long block of `Minerex.MediaFrame` using directives, including `Metadata.Utilities` and `MAMUIShared.ErrorUtilities`. As far as I can tell, nothing here depends on types from those two namespaces any more. A sibling file starts with an almost identical header and needs the same trim. That file also needs `QueryProviderType.MDI` changed to `QueryProviderType.Device` wherever it decides whether a search goes to physical assets, and those conditions have to stay logically the same. I'm only dropping the two directives, not adding fully qualified names or aliases, because nothing should need them.

The risk is a type from one of those namespaces that is still used unqualified, such as an error helper or a metadata utility called inside a handler. Dropping the directive would then break the build rather than change behaviour. The compiler will catch that, and I still need to check both files for such uses. There is no runtime behaviour to pin down. The project build and the existing plugin tests should still pass unchanged.